Remote string-table refresh never reports HTTP failures. The status check cannot match any response, so server errors go on to processing as if they succeeded. Non-success responses should report a network error, but a 304 on a cached request and a 404 should keep their existing handling.

The current guard asks whether StatusCode is below HttpStatusCode.OK and at the same time at or above MultipleChoices. No value satisfies both, so the guard is dead code. Any non-2xx response, such as a 500, skips the early tryRefresh with "NetworkErrorHttp" and falls through to the code that follows. The fix is to use OR so the condition covers everything outside the 2xx range. Simply flipping to OR would be too broad, though. A 304 NotModified is a normal answer when we sent a cachedETag, and the later code probably relies on it to reuse the cached table. A 404 is probably handled below as "no table for this locale". So I exclude NotModified only when cachedETag is non-null, and I exclude NotFound always. A 304 without an ETag is unexpected and should count as an error.

Tests should cover several cases. A 500 should yield the "NetworkErrorHttp" error. A 304 with a cachedETag should not. A 304 without a cachedETag should. A 404 should skip this branch, and a 200 should be unaffected. I still need to confirm how the code after this branch handles 304 and 404.